When rendering query results, the web part stores the control's Width in a variable called height and its Height in one called width, then passes them back in swapped order. It works by accident but reads like a bug. The names should match the dimensions they hold, with rendering unchanged.

Right now `convertCSSLength(WebPartControl.Width)` goes into `height` and `convertCSSLength(WebPartControl.Height)` goes into `width`. The call then becomes `printer.getHTML(results, height, width)`, so the printer receives the Width value first and the Height value second. The two swaps cancel out, and what reaches the printer is correct. The trouble is that anyone reading or extending this code would trust the names and get the dimensions backwards.

I'll fix the names at the source, so `width` holds the Width and `height` holds the Height, and pass `width, height` to `getHTML`. The values reach the printer in the same order as before. I prefer this to renaming only at the call site because then the names are honest everywhere they are used. Before I finish, I need to confirm that `getHTML`'s parameters really are declared width first, and check that nothing between these two statements uses either variable. A test should check that a printer gets the control's Width as its width argument and its Height as its height argument.